The shipment converters in the Poczta Polska integration are cluttered with casts that do nothing. Base-class members of the source shipment are reached through explicit casts to PrzesylkaType or PrzesylkaRejestrowanaType. The dispatching converter casts through object before casting to the concrete type. The buffer id is cast to int when it is assigned. This noise hides which fields are really mapped and produces redundant-cast warnings. I want these converters cleaned up so they read plainly, with exactly the same converted output as today.

The converter builds the common shipment part from a courier-style source. It maps nadawca, wartosc, masa, epo, pobranie, opakowanie, doreczenie and similar fields directly from przesylka. But opis, opakowanieGuid and guid go through a cast to PrzesylkaType, and rodzaj, pakietGuid, numerNadania and sygnatura are split between casts to PrzesylkaType and PrzesylkaRejestrowanaType. Further down, the relatedToAllegro check, its conversion, the channel passed to ZgadywaczDeliveryMethos.Zgadnij, and the Metoda argument are all reached the same cast way. Since the parameter type probably already derives from both of those types, each cast is an upcast. The compiler would resolve the same members without it, so the casts only add clutter.

My plan is to drop the casts and read the members straight off przesylka, leaving every assignment and condition as it is. The alternative the code half-suggests is to keep a typed local per base type. That would still leave two names for one object and add nothing. One thing I must check before relying on "same member": whether any derived shipment type hides opis, guid, rodzaj, numerNadania, relatedToAllegro, Metoda or the others with `new`. If a type does, the cast currently picks the base member and removing it would switch to the hiding one. I'll look through the class hierarchy for that first. If nothing is hidden, behaviour is identical.

The edge cases stay put. relatedToAllegro is still converted only when the source has one, so shipments without it leave it null. The deliveryMethod derivation still runs only when the converted block exists and its deliveryMethod is null or whitespace. The derived code can still come back empty. A null przesylka throws on member access with or without the casts. The wartoscSpecified and opakowanieSpecified expressions are untouched.

The same cleanup belongs in the sibling files. The dispatcher compares the runtime type and then casts through object before casting to the concrete Externals type. If the generic parameter is constrained to a shared base, the direct cast compiles and the object hop is pointless. I'll confirm that constraint exists before removing it. Where the buffer id is assigned only when idBufora is positive, the int cast goes too, assuming idBufora is already an int; I'll verify its declared type. The other converters probably carry the same pattern and I'll sweep them too.

A test should pin the mapping down. Build a source shipment with distinct values for opis, opakowanieGuid, guid, pakietGuid, rodzaj, numerNadania and sygnatura, and assert that each lands unchanged in the result. Add one case without relatedToAllegro to confirm it stays null. Add another with relatedToAllegro set but an empty deliveryMethod, to confirm the derived value comes from Zgadnij. A dispatcher test per shipment type would also confirm each is still routed to its own converter.